The student registration form no longer builds against the business layer. The course and student classes now live under the BusinessLogicLayer.BLL namespaces, and their members have Portuguese names. The queries behind them also return columns with new names, such as cursoID, cursoNome, estudanteNome and cursoPreco. The form still refers to the old namespaces, the old English property names and the old column names. The "view all" button also points at a form name that is out of date. The form needs to load courses, save and update students, look records up and open the student list again.

Today the form takes BLLCurso and BLLEstudantes from BusinessObject.Objects.Cursos and BusinessObject.Objects.Estudantes. It binds the course combo with ValueMember "CID" and DisplayMember "CourseName". When saving, it fills the student object through StudentName, StudentAddress, MobileNo, Age, CourseID, IsPaid and StudentID. On lookup it reads the returned row by "StudentID", "SName", "SAddress", "SMobile", "SAge", "CID", "CFees" and "SPaid". The designer partial declares the _objc and _objs fields with those same old namespaces, so both files have to move together or the class will not compile.

The cause is the rework of the business layer. The classes are now in BusinessLogicLayer.BLL.Cursos and BusinessLogicLayer.BLL.Estudantes. The student properties are EstudanteNome, EstudanteEndereco, Telefone, Idade, CursoID, EstaPago and EstudanteID. The course data comes back with cursoID and cursoNome, and the student row carries EstudanteID, estudanteNome, estudanteEndereco, estudanteTelefone, estudanteIdade, cursoPreco and estudantePago. I will change the using directives and the designer field types, rename the property assignments, and update every string key. I do not plan to add aliases or adapters in the business layer. A compatibility shim would keep two vocabularies alive, and the form is the only consumer I am touching here. The method names CriaNovoEstudante, AtualizaEstudante and TodosCursos already match, so they stay as they are.

The string keys are the risky part, because the compiler cannot check them. A wrong ValueMember or DisplayMember fails when the DataSource is assigned. A wrong row key fails only when a lookup finds a record. The casing is also not uniform: "EstudanteID" starts with a capital letter, while the other keys start lowercase. I still need to check those against the column aliases in the stored procedures or SQL. DataRow lookup by name is probably case-insensitive, but DataSource binding may not be, so I want the casing exact. The age logic stays the same: an empty age box stores 0, and a stored "0" leaves the box blank on lookup. The fee is still formatted "0.00" from cursoPreco. SelectedValue still needs an Int32 from cursoID.

The "view all" button calls MyProject.Forms.FrmStudents. That form is now FrmEstudantes in the EstudanteMatricula namespace. So I am adding a small MyProject.Forms class in StudentRegister.My. It exposes a lazily created FrmEstudantes and recreates it once the old instance has been disposed. That keeps the call site shaped like VB's My.Forms without bringing in the whole generated infrastructure. I am also giving MyApplication a Main and an OnCreateMainForm that sets FrmMain. Without them the app has no startup path, because it still derives from WindowsFormsApplicationBase.

Other forms that use BLLCurso or BLLEstudantes, or the old column names, probably need the same treatment. FrmEstudantes especially, since it presumably binds a grid to the student table. I will search the project for "CID", "SName" and the old namespaces before calling this finished.

A test should open the form and confirm the combo fills, with cursoNome shown and cursoID as the value. It should save a new student and then update it. It should look up an existing ID and check that every field fills in, including the fee formatting, the paid checkbox, and the blank age when the stored value is 0. It should also press "view all" twice, closing the list in between, to confirm a disposed instance is replaced.